UDP messages sometimes reach the game handlers with the wrong payload, with an empty payload, or not at all. Packets are received on a background thread, while Update on the main thread reads the current message type and content, calls the handlers, and then clears them. Because the two threads share these fields without coordination, a packet that arrives mid-frame can be paired with the wrong content, wiped before it is delivered, or dropped. Every received message should reach the callback intact and with the content that belongs to it.

Right now the receive loop, which runs off the main thread, parses a datagram by splitting on colons. It sets eCurrentDataTyp to INFO_DATA or SHOT_DATA depending on split[0], and when split.Length > 1 it stores split[1] in recPacket. Update runs on the Unity main thread. It checks eCurrentDataTyp against NONE, calls callback with the two fields, resets the type to NONE, and then sets recPacket to "" on every frame whether or not anything was dispatched. None of these steps are atomic across the two threads. The receiver can change the type between Update's check and its call, so the callback can get a type from one packet and text from another. The receiver can also write a new packet after the callback but before the reset, and that packet is then cleared without ever being delivered.

My fix is a private lock object that both sides hold. The receiver takes it while writing the pair. Update takes it only long enough to copy both fields into locals and reset them, and then calls the callback outside the lock. Keeping the callback outside means handler code cannot hold up the receive thread, and it cannot deadlock if a handler touches this class. A concurrent queue would let several packets per frame survive, but it would change the single-slot behaviour that other code may depend on, so I am not doing that here.

One limit stays: two packets between frames still overwrite each other. Packets with an unknown first field still overwrite recPacket without setting a type. A test should feed packets from a background thread while Update runs, and check that every dispatched type arrives with its own content and never with an empty string when content was sent.